The trace library no longer matches the application-context enumeration it relies on. The shared enumeration probably now calls its "no context chosen" value Unknown and the server-side services console ServerOperationsService, while the trace manager still refers to None and ServicesConsole. The library has to build again and keep the same behaviour: an explicit context set before first use still wins over the setting, and desktop contexts (plus the unset one) still trace to the home trace folder through file-based trace settings.

Today the trace manager starts with m_eApplicationContext set to ePrireNorApplication.None. When it initialises, it only takes CAppSettings.PrireNorApplicationContext if the field is still None, so an earlier ChangeApplicationContext call keeps priority. Two places then pick behaviour from the context. The lazy listener creation uses the home trace folder for Studio, ManagementConsole, ServicesConsole and None, and the project trace folder otherwise. GetTraceSourceManager returns a TraceFileManager for that same set of four. These names probably no longer exist on the enumeration, so this code stops compiling.

I map the names one to one: None becomes Unknown, and ServicesConsole becomes ServerOperationsService. I thought about changing the branches into a switch, or keeping a single list of desktop contexts that both checks share. That would be neater, but it goes beyond a rename and adds risk to code that tests rely on. So I keep the two repeated conditions and change only the names, and I update the comment about desktop contexts so it says Unknown. The "not yet set" check has to use the same member as the initialiser. If the two differ, the setting is never read, or it overwrites an explicit choice. Other code in the project probably still uses the old names too. The data-access code's EDataType.ImageType, which becomes Image, needs the same update, and any other caller should be searched for.

The new tests set the context explicitly to Studio, so a test should pin down that a Studio trace ends up in the home edition's Trace folder as a daily BATrace_Studio file, with settings saved under Settings. It would also help to check that an unset context picks up the configured value.